The body that PhysLookAt turns toward its reference's facing never settles. It swings past the target direction and keeps oscillating, because nothing takes away its spin. It should come to rest facing the way the reference faces, so objects stop wobbling around their intended orientation.

Right now PhysLookAt pushes the rigidbody toward the reference's orientation by applying opposing accelerations at points offset along the body's axes. For the up axis, force_up is the difference between reference.up and transform.up scaled by rot_force. It is applied at transform.position plus transform.up and negated at the opposite point. That is a pure spring: the restoring torque grows with misalignment, but nothing resists angular velocity. The body overshoots and keeps oscillating unless drag elsewhere happens to damp it.

I'll add a damping torque opposite to rigidbody.angularVelocity, using ForceMode.Acceleration so mass doesn't matter, matching the existing forces. I'm tying its gain to rot_force instead of adding a separate field. That keeps the ratio of stiffness to damping fixed, though whether the result is near critical damping for typical values still needs checking. One side effect: this damps all spin, including spin that is not part of the alignment, so the body will resist rotation imposed by other scripts. The class summary should say the spin is damped. A test should displace the body and check that it settles aligned with the reference and that its angular velocity decays toward zero.